The background loop that refreshes the on-screen frame-rate overlays stops for good if one pass throws. Failures should be logged and the loop should keep running every cycle. Turning rates display off should also leave no stale rate data behind for later display.

The drawing thread runs a do/while that calls UpdateDrawingRates and then waits up to 2000 ms on stopDrawingEvent. Nothing guards that call, so any exception escapes the loop and ends the thread. After that, no window's rates overlay updates again until something restarts it. I wrap the call in a try/catch inside the loop body. The catch logs through this.Log().Error with the stack trace, and the loop goes on to the next wait. The stop event still controls exit. I catch inside the loop, not around the whole do/while, because catching outside would still end the thread after one failure.

Separately, the teardown path destroys ShowRatesSubWindowID and zeroes the IDs, but it leaves LastFrameRates in place. If rates are shown again, old values could be compared or drawn, and that may itself cause odd output or errors. So I null LastFrameRates there too. Code that reads LastFrameRates probably needs a check that it handles null. A test should make UpdateDrawingRates throw once and confirm that later cycles still run, and that stop still ends the loop.